The file-loading code in the import form is cluttered with needless noise. The address list is declared with a fully qualified generic type. Each loader counts the list through a LINQ extension call instead of the list's own count. Each one sets up the source path in two steps, first an empty string and then a redundant string conversion of the dialog's file name. The Loxone path handler repeats that conversion. I want this tidied so the handlers read cleanly and consistently, with no change in behaviour: the same files load, the same counts come out, and the same paths appear in the text boxes.

The form keeps every imported address in one list, `adressobjekte`, which holds actuator, extended actuator, sensor and extended sensor entries told apart by `Datenrichtung`. Each of the four ESF loaders follows the same pattern. It removes the entries of its own kind and records the list size in `AnzNeueAdressen` so the number parsed from this file can be worked out later. It then reads the chosen file path and shows it in a text box before opening a `StreamReader` with encoding 1252. The Loxone path handler also reads the dialog's file name into `Pfad` and shows it in `tbx_LoxPfad`.

Nothing here is broken. The code just carries leftovers that make four near-identical blocks harder to scan. `adressobjekte.Count()` goes through the LINQ extension, though `List<T>` has a `Count` property. `openFileDialog1.FileName` is already a string, so `.ToString()` returns the same value. Declaring `openPath` as an empty string and assigning it on the next line adds a line for nothing. The field declaration spells out `System.Collections.Generic.List` in full, while the rest of the file probably uses short type names.

I'll make the smallest edits that keep each handler's structure intact. I'll switch to the `Count` property, initialise `openPath` directly from `FileName` and keep its comment, drop `.ToString()` in the Loxone handler, and shorten the field type to `List<Adressobjekt>`. I considered pulling the four loaders into one shared method, since they differ mainly in the `Datenrichtung` value and the target text box. That would change much more code than a tidy-up needs, and the loaders may differ in their parsing loops, so I'll leave that for a separate change. I'll keep the existing comments, including the ones explaining the count-before-reading logic and the encoding choice.

A few things need checking. The short `List<...>` name only compiles if `System.Collections.Generic` is imported in this file, so I need to confirm that `using` is there. The `Count()` calls may have been the only LINQ use here. If so, `System.Linq` could become unused, which is harmless but worth a look. The `RemoveAll` calls are `List<T>` methods and do not depend on LINQ. `Count` and `Count()` return the same number for a list. `FileName` never yields null in practice, and each handler already checks the dialog result or the name's length before using it, so the direct assignment behaves as before.

No behaviour should change, so a test should pin down the visible results. Loading each of the four ESF kinds should still replace only that kind's entries. The count of newly added addresses should match the number of valid lines in the file. The selected path should appear unchanged in `tbx_Aktorpfad`, `tbx_ErwAktorpfad`, `tbx_Sensorpfad`, `tbx_ErwSensorpfad` and `tbx_LoxPfad`. Reloading the same file twice should still leave a single set of entries for that kind.